Several control-channel behaviours toward the gateway are either unreliable or not covered by tests. The client should not try to log in until a claims token exists, and once one arrives it should log in with that token. A login the gateway never answers should time out and be sent again, not hang forever. Reports of unreachable sites should go out only after their wait, not at once. Newline-delimited JSON that reaches the driver channel split across several sends should reach the gateway as whole messages, one per line. These behaviours need tests so they cannot break again.

The logic already logs in and handles error codes such as 5 and 8 for an expired or revoked claims token, and those cases have tests. What has no test is the path before and around a normal login. I want a test that clears `ClaimsToken` and checks that processing never connects and no `login` request reaches the gateway. Then, once `AuthenticationData` carries a new claims token, the client should connect and send exactly one login carrying that token. The unreachable-sites report needs a test too: after `NotifySitesUnreachableUpdated` and a single `Process` the gateway must see nothing, and only after more processing does one request arrive carrying the site name.

The login timeout is harder, because the fake gateway answers every request synchronously and cannot leave one open. I will make `Answer` async and take the cancellation token that the RPC layer passes in. A new switch on the fake will then park each request until the client cancels it. That is better than making the fake drop or delay responses on a timer, because the client's own cancellation is what ends the wait, and the test follows the real timeout rather than a guessed delay. The test turns the switch on, waits for the first login, and turns it off. It then gives the loop enough iterations to get past the 30 s request timeout, which are probably driven by simulated time. It expects a connection and exactly two logins.

For `VpnDriverControlChannel` I want to pin down framing over a loopback carrier. One send ends partway through a second JSON object, and the next send finishes it. The gateway end should read `{"a":1}` and then `{"b":2}`, so a trailing partial line has to be held until its newline arrives and not sent early.